Snap-to-edge in the measurement live view only works with an unturned, unmirrored view. Once the view is rotated or flipped, the edge search looks in the wrong part of the image and the snapped point lands in the wrong spot. It also picks the wrong edge when the search window is cut off at the top or left of the image.

A few smaller problems need fixing at the same time. Saved images still show the scale bar after "Scaling" is switched off. The data view window goes stale after undo, redo, or loading objects. The View group also needs an "Object Properties" button for editing the selected object.

Right now the snap search takes the clamped mouse position, runs it through DataPointFromWindowPoint, and uses the result as the centre of a search window in the buffer it locks from _DestCache. DataPointFromWindowPoint yields a point in the view: the coordinates the measurement objects live in after LiveView_TransformChanged turns and mirrors them. The pixel buffer, though, is the unturned frame. With angle 0 and no flips the two agree. At 90, 180 or 270 degrees, or with a flip, the window opens around the wrong pixel. The found point is then written back as buffer coordinates plus _snapToEdgeOffset and treated as a view point, so the error happens twice.

My fix is to map single points and leave the buffer alone. I add ViewPointFromFramePoint, which applies the same rotation and mirrors the objects follow. It reuses RotateRight, RotateLeft, FlipHorizontal and FlipVertical from BaseMeasurementObject, which means those four helpers have to become protected internal. When the view is turned by 90 or 270, a horizontal mirror acts on the vertical axis and the reverse, so the flips swap roles in that case. I still need to check that this order matches LiveView_TransformChanged exactly, and that Measurement.DataSize holds the size these helpers expect at call time. Turning the whole buffer instead would cost far more per mouse move, just to move one point each way.

For the inverse, FramePointFromViewPoint, I don't want a second hand-written case table that can drift from the first. The forward map only swaps and mirrors axes plus a translation. So I take the images of the origin and the two unit vectors, and inverting reduces to the transpose of those axis vectors applied to the point minus the origin. The search centre becomes FramePointFromViewPoint(DataPointFromWindowPoint(clamped mouse)).

The second problem is the distance reference. Each line's foot point and its distance are measured against (width, height). That equals the buffer-local mouse only when the window isn't clipped at the top or left; when startX or startY is pulled in, the mouse is really at (offsetX - startX, offsetY - startY), and the nearest edge gets picked wrongly. I compute that point once, before the loop, and use it for both linePointIntersection and the distance.

Storing the result changes as well. A found point is moved to frame coordinates by adding startX and startY, then mapped into the view. That makes _snapToEdgeOffset zero, and LiveView_MouseClick and the green cross keep adding it without any change on their side. The (-1, -1) "no snap point" marker has to stay unmapped, or the mapping would turn it into a valid-looking point. The comment in the click handler should say the point is now in view coordinates.

Alongside this, RenderOverlay passes true for scaling where it should pass _scalingVisible, which is why saved images keep the scale bar. Undo, Redo and loading objects should each call UpdateDataViewWindow. The unused third view container gets the new Object Properties button.

Tests should cover these points. Snapping still lands on the edge after LiveViewAngle is set to 90 and the transform event is raised; with the edge at y = 300 in the unturned frame, it should show up near x = 480 - 300. With Scaling off, the scale-bar pixel in a rendered saved image is transparent. Object Properties changes only the selected line.